The forms disagree on what to call the helper module's shared state. One form reads the language table under one name, another form uses a different name, and a third uses yet another, even though they all mean the same array. The connected device is in the same situation. The "don't show this again" answer from the info box is kept in a flag named as if it were about continuing setup. This makes the code hard to follow and easy to break. Every form should use one clear name for each piece of shared state, and nothing the user sees should change.

In this part of frmStart, the song-count status text is built from the language table through PodTools.PodSyncHelper.g_aStringsLanguage, plus the track count of the first playlist on the device reached through g_oPod. The two info boxes, for entries 253 and 254, follow one pattern. Each clears g_bContinueSetup, shows MyMsgBox modally, reads the flag back, and calls ShowNotice when it is True. The comment in that block says that only the dialog setting the flag back to True makes the notice show again, so the flag really records "do not show again" and not "continue setup". Other forms reach the same things as LanguageStrings, StoredText, lngBaseDir, Device and MsgBoxDontShowAgain. That drift is the problem.

I am settling on one name per concept across the helper's callers: LangStrings for the language table, CurrentDevice for the connected IPod, and DoNotShowAgain for the dialog flag. LangStrings is already what FrmCopy uses for entry 66, so it is the natural target. I could add aliases that forward to a single backing field, but that would keep every old name alive, and the confusion is the thing I want gone. So I rename at the call sites and leave one member per concept.

The behaviour must not move. The clear-then-ShowDialog-then-read order stays exactly as it is, with the same string indices 42, 253 and 254, and the same ShowNotice arguments, including 39936 and 47336. The flag is still cleared before each ShowDialog, so an earlier answer cannot leak into the second box. MyMsgBox itself probably writes the old flag name when its checkbox is ticked, so it still needs a look and must switch to DoNotShowAgain too. If it does not, the notice would silently stop appearing. The CType to Object() and to PodLib.IPod stay as they are.

Once the rename is done, a build will catch any caller I missed. Beyond that, a test should check two things. First, ticking "don't show again" in either info box still leads to the ShowNotice call, and leaving it unticked does not. Second, the status bar still shows entry 42 and the first playlist's track count when songs are listed.